When a player wins a multiplayer match, the daily win counter for single-player wins is not reset if the previous win was on an earlier day. A later single-player win the same day then adds to a stale count from a past day. The daily win count should always reflect today's wins only.

In SetLastVictoryTime, CheckForTodayWinsCount runs only when multiplayer is false, but lastVictoryTime is updated to now for every win. After a multiplayer win, the stored time says "today" while the count still holds yesterday's total. When the next single-player win comes, CheckForTodayWinsCount probably sees a same-day timestamp and skips the reset, so old wins carry over. The fix is to call CheckForTodayWinsCount for every win, always before lastVictoryTime is set, so the day comparison uses the old timestamp.

The other obvious option is to update lastVictoryTime only for single-player wins. That would change what the timestamp means to anything else that reads it, which still needs a look, so I prefer resetting unconditionally. Multiplayer wins still do not increment, because the multiplayer and hard-enemy-level condition is unchanged. A test should cover a single-player win yesterday, then a multiplayer win today, then a single-player win today, and expect a count of one.